The combat vis-entity code that drives unit movement sounds no longer compiles reliably. It refers to the sound node type and its nested enums by the bare name `Node`. Elsewhere in the same views `Node` also means the draw-scene node, so the short name is ambiguous. Other fixes in this pass point the same way: renamed enum members, a differently typed camera, and a relocated effect class. The frontend should build cleanly again, and the movement loops should keep their current start, stop and dispose behaviour.

This vis entity creates a looping movement sound when the unit's visuals define a valid movement sound identifier. It builds a sound `Node` on `View.SoundScene` linked to `GridNode`, with KeyOff stop mode and Release stopped behaviour. In the load callback it sets the speed parameter to 0 and starts with RestartIfStarted. When the unit becomes WaitingForEvac or Destroyed, it stops the node with KeyOff. On disposal it zeroes the speed, stops the node immediately, disposes it and clears the field. Every one of these spells the type and its enums as `Node.…`. That now probably resolves ambiguously against `SyraLin.Draw.Node`, which the neighbouring combat code constructs explicitly, or against some other `Node` in scope.

I will fully qualify the constructor and each enum access as `SyraLin.Sound.Node`, matching one of the sibling movement-sound entities I am editing at the same time. A using alias would be lighter, but another file in this pass handles an ambiguous name that way (`IBase` in CombatView), and alias choices differ per file. Explicit qualification at each site is unambiguous and local. It also leaves the field declaration untouched, assuming that already resolves correctly; I still need to check that. Behaviour does not change: the same modes, the same order of SetParameter, Stop and Dispose, and the same null guards around `m_MoveSoundNode`.

Similar treatment applies to the other movement-sound entities, though one of them keeps the bare `Node` constructor and qualifies only the enums. I will also handle the billboard type in the combat effect code, the `ESimulationErrorCode.Success` and `ECombatSimulationState` renames, the `BaseCamera` cast in CombatView, and the moved `VisEffect`. No new logic needs a unit test. The real check is a clean build, plus an in-game look that movement loops still start at zero speed, key off on evac or destruction, and cut immediately on dispose.